When the dog touches a pickup, the collision loop checks the pickup's type twice: once to award points and count it in telemetry, and again to play the sound and remove it. Everything that happens on collecting a pickup should sit in one place, so it is easier to follow and harder to break.

Right now the loop asks whether the obstacle is a GoldPickup or a plain Pickup to add 5 or 1 to DoggyDash.Score and bump telemetry.GoldenPickups or telemetry.Pickups. Then, in a separate check, it asks whether the obstacle is a Pickup to play eSoundEffect.Pickup and set Dispose. GoldPickup is probably a subclass of Pickup, which is why the gold case reaches the second block too. Two tests on the same family of types make it easy for a later edit to score something without disposing it, or the reverse.

I'll fold the gold-versus-plain branch inside the single Pickup check, ahead of the sound and dispose. Keeping two blocks and just adding comments would leave the same trap. If GoldPickup does derive from Pickup, behaviour stays the same, so that inheritance still needs a quick check. If it did not, gold pickups would stop scoring, because they would no longer enter the block at all. A test should show that a gold pickup adds 5 and a plain one adds 1. Each should raise only its own telemetry counter, and both should play the sound and be marked for disposal.